The Analyzer class is hard to read because many of its locals and one field have throwaway names such as temp, temp1, temp2, rd, timerCount and temp_clue_object. These names hide what the values mean: a clue id taken from a sprite name, the requirement dictionary of a clue, the index of the timer to show, whether a count label parsed. Anyone changing the analyze, print or timer logic has to trace each one back to find out what it holds. Please rename them to say what they hold. Behaviour must stay exactly the same.

The Analyzer class keeps the clue it last looked up in a private field, temp_clue_object. UpdateRequiredItems assigns it, and readyToAnalyzeOrBeingAnalyzed, ActivateAnalyzeButton and ActivatePrintButton read it. It is not temporary at all. It is the clue whose requirements the panel currently shows, and the other methods depend on it still holding that clue. I will call it current_clue_object. Because it is private, every read and write is in this class, so renaming each use here covers it. I should still search the project to make sure nothing reaches it by reflection or a string name. That seems unlikely for a private field.

Several methods build the same local, rd, from clue_object.config.required_items_to_analyze and loop over it. In UpdateRequiredItems it is also indexed by next_req_id to read time_required and analyze_data. requirements says what it is. Other methods already have a list_of_requirements local, but I will leave those as they are, since they are already clear and I want to keep the change small.

In the clue-click handler, temp is just a copy of spriteName cut at the first underscore. After that, spriteName is changed by adding "_active", while temp stays the bare id. It goes to clickedClueID, the item_cache lookups, Analyzed, Printed, ClueResultDescription and int.Parse for UpdateRequiredItems. clueId fits. I keep it as a separate variable rather than reusing spriteName, because spriteName is changed before those later reads, so merging the two would alter behaviour.

In ShowTimer, timerCount is not a count. It is this.timerToShow used as an index into this.timers, so timerIndex is accurate. In UpdateRequiredItems, lastAnalyzedClueId holds the key of a requirement, not a clue id. Mixing those two up is exactly what makes the _requirements_id handling hard to follow, so it becomes lastAnalyzedReqId.

The two label-parsing blocks use temp1 and temp2 for the results of int.TryParse on the two halves of the "have/need" label. I will call them countParsed and countRequiredParsed. The second flag is assigned but never checked in either block, and countRequired keeps whatever TryParse leaves in it. I am not changing that here. Renaming the flag only makes the unused result easier to notice, which may be worth a separate look. The early return on a failed first parse stays as it is. The existing comments already describe that behaviour, and those comments do not name the old variables, so none of them need editing.

No logic changes. Every condition, index and assignment stays the same, only the names differ. The risks are a missed use, which the compiler will catch, and a new name clashing with an existing identifier in the same scope. I will check that none of requirements, clueId, timerIndex, countParsed or lastAnalyzedReqId is already declared in the methods involved. No new test is needed beyond the existing behaviour. If there is any coverage, it should confirm four things after the rename. Clicking a clue still sets clickedClueID and the result sprite from the bare id. The Print path still picks the last analyzed requirement key when the clue is not printed. The timer remaining time is still floored at zero. An empty count label still makes the sprite update return early.